Throughout the recovery code, hex strings such as record keys, seek keys, attachment identifiers, folder keys, timestamps and body text are turned into bytes through a converter with an unreadable name. That hides what the call does and makes the key and body handling hard to follow. Every such call should go through a clearly named hex-to-bytes helper that behaves the same way.

In this file, the row lookup passes its key through ynUbXsVxTcAlFaJPtD.xJoXKEAdwU0myCibCP.BSwydMVlSL after trimming all trailing backslashes, and the result goes to ReadColumnValue. The attachment-id parser returns BSwydMVlSL(parts[0]). The same converter is called elsewhere for seek keys, folder keys, FILETIME values checked for a length of 8, and encoded body text. Because of its name, a reader has to guess that it turns hex into bytes. I am pointing all of these calls at TextParsing.HexToBytes. I am not inlining a conversion at each call site, because that would copy logic into many files. A single named helper keeps the behaviour in one place.

HexToBytes has to match the old converter exactly: the same handling of odd-length input, the same handling of empty strings, and the same result on bad characters. I still need to check what BSwydMVlSL did in those cases. Comments that name the old converter must be updated too. A test should confirm that the known keys and an 8-byte FILETIME hex give the same bytes as before.